The five CAD plugin applications (ventilation, hood, device, shunt and piping) read the platform settings once, when they are built, and keep them after that. When the user switches to another drawing whose project uses different settings, for example a liquid flow unit of m3/h instead of l/s, the applications go on using the settings of the first drawing. Commands then work in the wrong units. The shunt and ventilation code already says that the settings are read again when a drawing becomes active, but this does not happen. Every application should read the settings again whenever a drawing becomes active.

Today each of the five application constructors sets PlatformSettings from MagiComUtils.GetMagiComUtilsInstance().ReadPlatformSettings() and does nothing more with them. The comments in the shunt and ventilation constructors say the settings are also reloaded on document activation, and the ventilation comment names DocumentActivated as the method that reloads them. So the reload logic is probably already there, but nothing hooks it to the CAD event. The piping comment is honest about the current behaviour: it says "read once, at construction". The settings therefore stay fixed for the session, whichever drawing is active.

The fix is to have each constructor subscribe its own DocumentActivated handler to Bricscad.ApplicationServices.Application.DocumentManager.DocumentActivated, using a DocumentCollectionEventHandler. I could instead put the subscription once in BasePluginApplication. But every constructor already does its own initial read, so keeping the subscription next to that read fits the existing code and lets each plugin decide for itself. I also update the piping comment so it no longer says the settings are read only once.

There are a few things to keep in mind. The handlers are never removed. Each application lives for the whole session, so that is acceptable, but any application built in a test stays subscribed to the shared document manager afterwards. This matters only if a later test raises the event, and the reload just reads the settings again, so it should do no harm. If an application were ever built twice, it would reload twice, which is redundant but also harmless. I still need to check that DocumentActivated on each application really rereads the settings, including the hood and device ones, whose constructors have no comment promising it.

For the tests, I turn the existing shunt-only test class into one that covers the CAD applications and services as a whole. I rename it CADApplicationsTests, and its summary becomes about the applications and services over a project that each test writes. The repeated steps of writing the project file and pointing /dwg/epjfilename at it move into an OpenProject helper. The existing shunt circuit test then uses that helper, and its own behaviour stays the same.

The new test has to show that the settings are read fresh on activation, not just at construction. It first opens a project whose liquid flow unit is l/s and builds all five applications. Then it rewrites the project with m3/h, raises the activation event and asserts that every application's PlatformSettings.LiquidFlowUnit.Value is "m3/h". Building the applications under l/s first is what makes the assertion meaningful: if nothing hooks the handler, they keep the old unit and the test fails.

The CAD test host keeps a single drawing and never raises DocumentActivated itself, so the test has to raise it. It does this through reflection: it reads the non-public DocumentActivated delegate field off DocumentCollection and invokes it with the manager and a DocumentCollectionEventArgs. That event-args object is built through its non-public constructor, passing the active document. This depends on the test host's internals, which I accept for now, and a short comment in the test explains why the event is raised by hand. The existing teardown already clears the project file name and deletes the temp file, so nothing changes there.